Some callers in the visualisation code call the element base library's logging function Ge with four texts and a log class (a frame passes "Frame: ", its name, ", " and a message; another passes "Logmessage: ", the message and two empty texts). No form of Ge accepts four texts, so these calls don't build. They should log the same way the existing forms do.

Gd already takes a source, a message, one detail text, a log class and the global context, and forwards them to the log. The callers that don't build are different: they split what belongs in the detail into two texts. I can either add a fourth text to Gd itself, which would touch every existing caller, or add a Ge overload with two detail texts that joins them with __IecString.__CONCAT and hands the result to Gd. The overload keeps Gd and its callers as they are, so I choose it.

The edge cases come from the concatenation. Two empty texts should give an empty detail. For the frame call, the result should be ", " followed by the message. The IEC string length limit might truncate a long joined detail; that probably matches what a single long detail would do anyway, but it is worth checking. A test should pin down that the new Ge with details "a" and "b" logs exactly what Gd logs with "ab", and that two empty details log an empty detail.